In the report filter screen, choosing the document-description field ("شرح سند") does nothing useful. The text-filter panel does not come to the front, the typed values are not stored, and no description condition is added to the report query. Every report variant ignores the description filter, so users get unfiltered results without any warning. Picking "شرح سند" should show the text-filter panel and restrict every report to rows whose Desc_S1 matches the chosen comparison, the same way the other filter fields already work.

The filter logic is a set of switch statements keyed on the field name the user picks. The first one, around line 819, brings the right input panel to the front and copies the textbox values into JugArr. For the description field it brings up Pnl_Str and fills JugArr[2] from txtStr_Mosavi, txtStr_Entebag_Aval and the related boxes. The later switches, one per report variant, turn JugArr into SQL WHERE fragments. For the description field they test JugArr[2][0] and add "AND(Desc_S1=N'...')", and otherwise fall through to the later JugArr[2] slots.

Each of these branches matches on the literal "شرح". The item users see for this field is "شرح سند". Since these are plain string comparisons, the selected value never equals the case label. The branch never runs: Pnl_Str is not brought forward, JugArr[2] keeps old or empty values, and none of the Desc_S1 conditions are appended. The report then runs with no description filter at all. I haven't yet checked where the items are defined, probably the form designer, so I'll confirm there that the item text is exactly "شرح سند", with a normal space and no zero-width non-joiner or trailing space.

I could rename the list item back to "شرح", but users see and understand "شرح سند", and other parts of the project may already use that label. I'd rather change the code to match the UI. A second option is to make the switches compare by index or by a prefix, which would survive future renames. That would be a wider change across every switch, and a prefix check could also catch other fields that start with the same word. I'll keep the existing pattern and change the label in every place it appears.

"Every place" matters. Besides the panel switch there are eight query-building switches, at roughly lines 1425, 1551, 1664, 1778, 1891, 2004, 2118 and 2231. They differ in the code columns they use (Code_Hst_S2, Code_Hesab_Sarfasl, Code_HsKt_S2, Code_HsMt_S2), but each has its own "شرح" case. If I miss one, the panel would open and accept input while that one report variant silently ignores it, which is worse than the current failure because it looks as if it works. I'll search the whole file for the old literal so none is left. I'll also check whether any other file compares against "شرح" for this same field. As far as I know nothing else needs changing, but that search should confirm it.

Two edge cases. First, the label must match the selected text byte for byte. Arabic-script text often mixes Persian and Arabic forms of yeh and kaf, and may include ZWNJ. "شرح سند" contains neither yeh nor kaf, so the main risk is the space character itself. Second, the Desc_S1 branches depend on JugArr[2] already being filled by the first switch. Fixing only the query switches would leave JugArr[2] stale. Fixing both keeps them consistent.

For testing, I want a check that selecting "شرح سند" brings Pnl_Str to the front. I also want to confirm that, for each report variant, entering a value in txtStr_Mosavi produces a WHERE clause containing "AND(Desc_S1=N'" with that value, run through Safe_Sql. The other description options should produce their matching clauses too. A regression check that the other field cases still build the same clauses as before would round it out.